After a scene starts, and again after a challenge ends, the gold bar's HP slider does not match the thing data that was just reloaded. Also, the buff effects that restart when a challenge ends can stack on top of a still-pending buff call. Both should be reset cleanly every time so the player sees accurate HP and gets only one buff.

ChallangeMananger reloads its state in two places: at scene start, and in the end-of-challenge branch. In both it calls LoadThingKind, LoadThingDatas and ThingCountSetting. Nothing tells GoldBarManager to rebuild its HP slider from that data, so the slider probably keeps values from before the reload. I'll call GoldBarManager.goldBarManager.HpSliderSetting right after ThingCountSetting in both places, once the counts are set up. That ordering assumes the singleton is already assigned by then, which I still need to check in GoldBarManager's Awake.

In the end-of-challenge branch, BuffItemPlay is called directly. It is probably also scheduled with Invoke somewhere, so a call that is still pending could fire again and apply a second buff. Calling CancelInvoke("BuffItemPlay") just before the direct call means only the fresh call applies. A test should end a challenge while a buff invoke is pending, then check that the buff is applied once and that the slider shows the reloaded HP.